The quiz misbehaves during a session. After an error box closes, the window moves on to a different question instead of keeping the current one. The drawn questions often repeat the same pair. When repeats are turned off and every pair has been asked, no further question can be drawn. The quiz should keep the current question across activations, vary its draws, and start a new round once all pairs are used.

Right now Window_Activated calls gener on every activation, not only the first Show. So closing an error box reactivates the window and replaces the question the user was answering, even though checkans already draws the next one. Inside gener, a new Random is built on each call. Time-seeded generators created within the same clock tick give the same sequence, so num01 keeps landing on the same index. I want one Random field for the whole window, and the handler to unsubscribe itself after its first run. Unsubscribing is simpler than adding a first-run flag, and it leaves the question-drawing logic in checkans.

With abab false, every pair asked gets recorded in end. If the drawn pair is found in end, a fresh draw starts. Once end holds every entry of readText, no draw can succeed. Before that check I reset end when all pairs are in it, which starts a new round. An empty words string still splits into one empty entry, which should be covered too. A test should confirm that after every pair is asked, the next draw succeeds. It should also confirm that closing an error box keeps the same question.